The code that drives standard report tasks in this exchange/document manager names those tasks inconsistently. Other parts of the client, and the dispatcher that runs the tasks, are moving to one shared set of task names. This file still uses its own names: Report, LoadReport, GetReportID, UpdateReport, SaveReport, Recalculate, Calculate and CalculateReport. They say little about what each call actually does and do not match the names the dispatcher switches on. I want every task request here to use the shared names, with each call mapped to the operation it really needs.

Right now this class calls DocManager.execStandardReportTask (or mgr.execStandardReportTask) with a set of task names that is local to this file. It uses Report to turn an id into report params, LoadReport to build the IB2StandardReport, GetReportID to read back _ReportID, UpdateReport in turnExchangeMode, SaveReport in saveImport, Recalculate and Calculate in preCalculate/calculate, and CalculateReport in the slot-handling path. The dispatcher's switch in the controller is being relabelled to the rt-prefixed names. Its old labels (PreCalc, Process, ObjectID, RpInit, ReportId, Create, Clear, Save) never matched the names used here. The importer files are being moved to the same rt names too. If this file keeps its old names, it either fails to build or sends requests that mean something different from what the code expects.

I won't keep aliases in the enum. That would leave two names per task and keep the confusion going. Instead I'll map each call by what the dispatcher does for it. Report becomes rtNewReportParams, which builds a new ReportParams from a String or Guid id. That fits aDocID.ToString() and aReportID.ToString(). LoadReport becomes rtLoad, which returns a new B2StandardReport and so fits the IB2StandardReport cast. GetReportID becomes rtGetReportID, which returns ReportParams.ReportId and fits the string cast. SaveReport becomes rtSave. Recalculate becomes rtPreCalculate. Both Calculate and CalculateReport become rtCalculate.

The one mapping that needs thought is UpdateReport in turnExchangeMode. Its handler is rtTurnModeForSave, which calls rep.TurnBeforeProcess(false) and returns null when no report is loaded. turnExchangeMode ignores the result and goes on to setDynContainers, so a null return is harmless here. Still, the rep has to exist for the mode to actually change.

There are edge cases in the rtCalculate path. The handler casts reportParams to ReportParams. Its comment says the report must already be loaded, because the result goes onto rep.CalcStatus. In the slot path I pass rp_id, not a ReportParams, so I still need to check what type rp_id is. If it is a plain string id, that cast would throw. saveImport compares the result with true.Equals. The rtSave branch shown only handles the String/Guid case with no loaded rep, so I need to look at what it returns for a ReportParams argument. The rtNewReportParams branch breaks out for anything other than a String or Guid. Both constructors pass ToString() results, so that branch is fine.

A test should open a report by id and by doc id, and check that reportParams is a ReportParams, that stdReport is a B2StandardReport, and that _ReportID equals the id it was built from. It should run preCalculate and calculate against a loaded report and check that CalcStatus is set. It should call turnExchangeMode both with and without a loaded rep, and confirm that saveImport returns true on a successful save. Finally, I'll search the rest of the project for any leftover uses of the old task names.